Several locals in the services code have names that say nothing about what they hold, such as a bare `q` for the baseline task query and `connaaaa`, `cmdd` and `shh` for the ACTVTYPE lookup. Readers cannot tell what each variable is without tracing it back. I want these renamed to describe their role (baseline query, activity-code connection, command and helper) so the code is easier to maintain. Behaviour must not change.

The baseline lookup builds a SQL string in a local called `q`. The string concatenates SUM_BASE_PROJ_ID into the text and binds the task code as `@taskCode`, and it is passed to `sh.Select`. Further down, when the file has content (`fileInfo.Length > 0`), a block opens a fresh SQLiteConnection named `connaaaa` and builds a command `cmdd` and a helper `shh` to read actv_code_type, actv_code_type_scope and proj_id from ACTVTYPE into `DT`. None of these names tell a reader what they do, and `connaaaa` next to `cmdd`/`shh` is easy to confuse with the outer `sh` helper. This is part of a wider cleanup of poor names elsewhere in the services and views, such as query2…query4, `res` and `dictioanry`.

I'm doing a pure rename: `baselineQuery`, `activityCodeConnection`, `activityCodeCommand` and `activityCodeHelper`. I'm not restructuring anything. The SQL text, the parameter dictionary, the using scope and the order of Open and helper construction all stay as they are. Folding the inner connection into the outer helper might look tempting, but it would change connection lifetime and is out of scope. These are block-local variables, so no other references need updating. I still need to check that the new names don't shadow anything in the enclosing method. `DT` keeps its name. No new test is really needed. The existing baseline-date and activity-code loading behaviour should still pass, and a compile check confirms the renames are complete.